In the site-picking dialog, the Cancel button does not cancel. It runs the same handler as the adopt action, so backing out applies the selection anyway. Cancel should close the dialog and leave the store untouched.

The protocol checkbox labels also need fixing. Both EDACS boxes read "Hide EDACS", so the two can't be told apart. The MPT box reads "MPT " with a trailing space. The "Hide …" wording doesn't match what a checked box means for the VFO. Each box should carry its protocol's plain name (P25, EDACS48, EDACS96, LTR, Motorola, MPT1327, Voice).

In `InitializeComponent`, `cancelButton.Click` is wired to `AdoptStore_Click`, so pressing Cancel runs the adopt path. I read that as a wiring slip. A cancel button that commits the choice is the worst kind of surprise, because the user has explicitly said no. The fix is for Cancel to do nothing but close the form. I'll hook a small lambda that calls `Close()` rather than write another named handler, since there is nothing else for it to do.

I don't set a `DialogResult` explicitly. When the form is shown modally, closing without one should probably report Cancel to the caller. The OK handlers in the neighbouring dialogs are being adjusted to set `DialogResult.OK` themselves only once their work has succeeded, and that pattern fits here. I still need to check how PickSite is opened and whether its caller treats any non-OK result as "do nothing". I also need to check whether the form's `CancelButton` property points at this button, because Escape should behave the same way.

The second problem is the checkbox text. `hideEDACS48` and `hideEDACS96` both say "Hide EDACS", so the user can't tell which variant they are toggling. `hideMPT1327` says "MPT " with a stray space. The rest prefix "Hide". I'm adding a comment on `GetHiddenProtocols` to record what I understand: each box holds the VFO's switch for its protocol, and the tree lists the protocols the VFO takes. On that reading, "Hide" describes the box poorly. Plain protocol names are unambiguous and match the enum the boxes map to: P25, EDACS48, EDACS96, LTR, Motorola, MPT1327, Voice.

I'm deliberately changing only the visible `Text`. The field names (`hideAPCOP25`, `hideLTR` and the rest), the `Hide_CheckedChanged_N` handlers and `GetHiddenProtocols` keep their names. Other code probably reads these fields, and renaming them would spread the change without fixing anything the user sees. The sizes stay as they are. "EDACS48" and "EDACS96" are no longer than the strings they replace, and "MPT1327" is only three characters longer than "MPT ", so they should fit the existing widths, but I'll check the layout visually. The conventional box's label still needs a look for consistency.

The main edge case is a user who changes the checkboxes or the tree selection and then cancels. Nothing should reach the store, and since Close does no adoption work, that holds as long as the checkbox handlers themselves don't write through to the store. Those handlers need a quick check. Closing with the window's X button should behave exactly like Cancel.

A test should show that pressing Cancel never runs the adopt logic, that the store is unchanged afterwards, and that a modal show returns something other than OK. It should also show that `GetHiddenProtocols` still returns exactly the protocols whose boxes are checked, since only the labels moved. A small check that the two EDACS boxes have distinct text would guard against the label regression coming back.